The Chinese-numeral helpers in the Judicator namespace are hard to read and maintain. The converter and its per-group helper use opaque names like s1, s2, s3, s4, pan, ss and foh, and they carry unused variables. The parser spells out a fully qualified Regex call and an unnecessary int cast. IsMatch and Contain go through a throwaway local just to return a comparison. I want this code renamed and tidied so the next person can follow the numeral logic, with no change to what any method returns for any input.

Right now the converter that handles 亿/万 groups builds its regex from strings named s1 (the digits 零 through 九), s3 (十百千) and s4 (万, 亿). It also declares an s2 array that it never uses. The pattern is called pan and the match is called ss. Each captured group goes to a private helper named foh, and the results are weighted by 100000000, 10000 and 1. Inside foh there is also an s4 array that nothing reads. None of these names say anything. The comments are the only clue to intent, and the Chinese ones are terse.

This is a readability problem, not a correctness one, so the plan is a pure rename-and-trim. I will call the digit string "digits", the 十百千 set "units", and the 万/亿 array "bigUnits". The regex becomes "pattern" and the result becomes "match". foh becomes Group2Number, since it turns one sub-万 group into an int. In the converter I keep units as a string because it goes into a character class. In the helper it stays an array because individual entries (units[0], [1], [2]) are concatenated into patterns. I considered one shared field for these tables, but that would widen the change beyond local tidying, so I am keeping them as locals.

The behaviour has to stay identical, so I have to be careful with expressions that only look equivalent. The existing check `s1[0] + s2[0]` adds a char to a string, which yields "零十". Renamed, it is `digits[0] + units[0]`, which is the same char-plus-string expression. The zero-stripping Regex.Replace on `digits[0].ToString()` stays as it is. The bracket-class patterns are built the same way, just with the new names. foh is private, so renaming it only touches the three call sites in the converter. I should still search the file for any other caller before committing to the new name.

In ParseCnToInt, the fully qualified System.Text.RegularExpressions.Regex.Replace can be shortened to Regex.Replace. The file already calls Regex unqualified elsewhere, so the using directive is in place. The `(int)temp.Length` cast is redundant because Length is already int. The right-to-left loop, the unit/result/tmpunit logic and the empty-string result of 0 all stay untouched.

IsMatch and Contain each initialise a bool to false, overwrite it, and return it. Returning the expression directly is equivalent. Contain still throws if _TokenString is null, exactly as before, and IsMatch still uses string equality. I am not going to change those semantics as part of a tidy-up.

A test should pin current outputs before and after the change. For the converter: the empty string returns empty; a non-matching string returns unchanged; "十二" gives 12; "二百零五" gives 205; "一千零十" gives 1010; and a mixed 亿/万 value checks the weighting. For ParseCnToInt: whitespace-containing input, the "二十万" example giving 200000, and an empty string giving 0. For IsMatch and Contain: a couple of true and false cases. If those agree with the pre-change values, the rename is safe.